When a profile with "Gamepad …" reads (an imported reWASD profile, say) is loaded and a non-gamepad device such as a flight stick shares a slot with a real gamepad, the flight stick's raw buttons and axes get read as if they sat in SDL's gamepad layout. Its button 0 presses A, its button 9 engages a shift layer, and its first axis moves the left stick. Assigning such a device to an empty gamepad slot also gives it the default gamepad reads. Gamepad reads should come only from devices that really are gamepads, and only within the buttons and axes they have.

Today ReadDescriptor takes a "Gamepad …" descriptor, swaps it through s_gamepadReads for a raw "Button N" or "Axis N" read, and then checks that index only against the state's Buttons and Axis array lengths. It knows nothing about which device the state came from. So every device in the slot answers the same raw index. A flight stick's button 0 reads as the pad's A, and its axis 0 reads as the left stick's x. ReadOn in the mapping runtime calls it with only the state and the descriptor, so the device's kind never reaches it.

My fix is to pass the device into ReadDescriptor as an optional ISdlInputDevice. When the device is present and its GamepadHandle is 0, a "Gamepad …" read returns default. When the device is a gamepad, I cap the button and axis bounds at the smaller of the state's lengths and the device's NumButtons and NumAxes. Plain "Button N" or "Axis N" descriptors keep their present behaviour, and so does a call with no device. That way existing callers, and tests that read states directly, stay as they are. In ReadOn I look up the device with _owner._discovery.Find(guid), and only for "Gamepad " descriptors, so ordinary reads skip the lookup. If Find returns null, the read falls back to the state bounds as it does now. That seems right for a device that is momentarily unknown.

I could instead filter devices higher up, in the slot combiner. But the read is where the meaning of "Gamepad" lives, so the guard belongs there. The same mistake also happens earlier, in SettingsManager.DefaultReads, which hands s_autoMap to every device except Twitch chat. It should return the gamepad map only for SdlDeviceType.Gamepad and an empty set otherwise. AutoMapAssignedDevice should then return false instead of clearing the device's mappings to nothing.

The tests need a virtual flight stick beside a real virtual gamepad in one slot, with an imported profile loaded. Pressing the stick's buttons 0 and 9 and pushing its axis 0 to full must leave the layer on "Base" and the Xbox report at rest. Pressing the pad's south button must still set A. A second test should assign a flight stick to an empty gamepad slot and check that the device stays unmapped and the slot's rows stay empty.